Each time the grid is rebound, the group totals for the quantity and amount columns get added again, so group rows show duplicated sums that pile up with every refresh. After any number of rebinds, each group should show exactly one set of totals.

The summary setup loops over view.Columns. For columns whose FieldName contains "QUANTITY" (and probably the other amount-type names the condition checks), it calls col.Summary.Clear() before adding a GridColumnSummaryItem. That keeps the footer totals from doubling. The group totals are a different case. GroupSummary is a view-level list that the loop only ever adds to, so every rebind appends a whole new set of group items next to the old ones.

The fix is to clear view.GroupSummary once, right after the early return and before the loop. Clearing it inside the loop would be wrong, because each column's iteration would wipe out the group items added for the columns before it. This assumes this method is the only place that fills GroupSummary. It still needs a look whether any other code adds group summaries, since this clear would remove those too. The comment that describes the old append behaviour should be updated to match. A test should rebind the view several times and check that the GroupSummary count matches a single pass.